The text-driven item sequence generator is hard to read because several names are misleading. A private list property is named `ItemToTextDictionary`, although it is a list and differs only by capitalisation from the serialized `itemToTextDictionary` field it is copied from. In the next-character routine, `num` and `errorIndex` hide what they actually count and point at. The sibling Eddington generator uses the same misleading names. Please give these clearer names across the generation code, with no change in behaviour, so the probability logic can be followed and reviewed without decoding the variables.

Right now `ResetGenerator` copies `itemToTextDictionary.prefabToCharacterMap` into a private `List<PrefabCharacterPair>` property called `ItemToTextDictionary`. After that, `NumElements`, `AllCharacters`, the prefab lookup in the spawning loop and the probability table in `GenerateNextCharacter` all read from that property. The name is wrong in two ways. It is a list, not a dictionary. It also differs only by the capital letter from the serialized field it comes from. Every reading of "ItemToTextDictionary" forces me to check which of the two is meant. The data is the prefab-to-character map, so `PrefabToCharacterMap` says exactly what it holds and matches the member it is copied from.

In `GenerateNextCharacter`, `num` is incremented once for each occurrence of `CurrentString` whose following character lies inside `inputString`. Later it is the upper bound of the random draw, `Random.Range(1, num + 1)`. I'm calling it `numOccurrences`. `errorIndex` is `index + order`, the position of the character after the match. It is compared with `inputString.Length` to decide whether a next character exists. The name suggests an error, but it is simply the next character's index, so I'm calling it `nextCharIndex`. I'm not changing the comparison, the bounds, the `"$"` fallback, or the use of `inputString[index + order]`. This is a rename only.

I'm renaming rather than restructuring, for example by replacing the list with a real dictionary keyed by character. The list order feeds `AllCharacters` and the insertion order of `Probabilities`, and the weighted pick iterates `Probabilities` in that order. A different container could change which character a given random draw selects. That would be a behavioural change, and it doesn't belong in a readability pass. The serialized field `itemToTextDictionary` keeps its name, because renaming a serialized Unity field would probably drop the references assigned in scenes and prefabs.

The same `num`/`errorIndex` pattern exists in the Eddington generation method, so I'm applying the same names there to keep the two implementations parallel, and updating its explanatory comment that mentions the count. In the same spirit I'm tidying a few other vague local names: `sa` in the Eddington initialiser, the singular constructor parameter `levelSectionDefinition` in the heuristic method (it is a list), and `collider` for an array in `Balloon`. The property is private, so nothing outside this class refers to it. I'll still search the project for the old identifiers to confirm nothing remains.

No logic changes, so the check is mainly that everything compiles and behaves the same. A useful test seeds `UnityEngine.Random`, runs the generator on a fixed input string and order with a known prefab-to-character map, and asserts the character sequence and the hit and miss counts. The expected values should be recorded before the rename and must match after it. The test should also include an input where `CurrentString` occurs at the very end of the string, so the "no next character" branch is exercised.